When recordings are spread over several root folders, the file player fills the camera and channel lists by merging the folders of every root. The first camera and channel are selected as soon as the first one is added, before the rest are merged. The file list then misses recordings that sit in later roots. The first entry should be selected only after all roots are merged.

Right now, inside the loop that walks the channel folders, I add a new FolderListItem when no matching channel exists yet. If nothing is selected, I select that item right away. Setting SelectedItem fires cmbChannel_SelectedIndexChanged, which fills the file list, so it fires while later roots still have to add their directories to existing items through AddDirectoryInfo. The camera combo has the same early selection. The selected camera is then built from only the first root's folder, which is probably why channels and files that exist only in another root go missing.

I'll take the selection out of the loops and set SelectedIndex = 0 once the merging is done, guarded by Items.Count > 0 so that an empty list does nothing. I'm not deferring the event handler or suppressing it during the merge, because moving the selection is simpler. In the camera method the selection goes after the enclosing loop, since that loop can exit by break. A test should use two roots where a camera has channels in both. It should assert that both channels are listed, that the first camera and channel are selected, and that the file list holds in-interval files from both roots.